The conversion code calls its bracket-matching helpers through a class and methods with meaningless names such as `_g132._g137`, `_g132._g153` and `_g132._g144`. Anyone reading the C++-to-Python conversion logic cannot tell whether a call finds a closing bracket, an opening angle bracket, the start of an array bracket chain, or a nesting level without opening the helper each time. The helpers should be reachable under names that say what they do, across the conversion passes and the tests. Every conversion result must stay exactly as it is today.

Today this file leans on `_g132` for every bracket question it asks. It asks for the matching close of `(`, `[` or `{`, for the matching open of `)` or `]`, and for the matching `<`/`>` of generics. It asks where a run of `[...]` groups begins, for the text between a pair of brackets, for the nesting level at an index, and whether an index sits inside round or square brackets. The same `_g132._g137` serves round parentheses, braces and attribute brackets, while `_g132._g153` serves square brackets. Nothing at the call site says which is which. That is the whole problem: the behaviour is fine, but the names carry no meaning.

I'll add a small internal static class, `BracketMatching`, whose methods delegate to the existing `Brackets` routines. Examples are `ClosingBracketIndex`, `ClosingSquareBracketIndex`, `ClosingAngleBracketIndex`, `OpeningBracketIndex`, `OpeningAngleBracketIndex`, `BracketChainStart`, `TextInsideBrackets`, `BracketNestingLevel` and `IsInsideBracket`. Then every call site here becomes a one-for-one rename. I could call `Brackets` directly instead. But `Brackets` takes a `BracketType`, while the callers pass `BracketShape`. A thin façade maps `BracketShape` to `BracketType` in one place, so the arguments at each call site stay exactly as they are. It also keeps this change a pure rename with no logic edits.

Some names deliberately point at the same routine. `ClosingSquareBracketIndex` and `ClosingBracketIndex` both go to `FindClosingBracket`, and `OpeningAngleBracketIndex` and `OpeningBracketIndex` both go to `FindMatchingOpen`. I'm keeping the separate names anyway, because the call sites read better when they say which bracket they expect. Whether the old `_g153` and `_g137`, or the old `_g138` and the unclearly named `Copyright_LorriVik_g156`, really behaved the same on every input still needs a look at their bodies. If they differ, those calls need their own backing routine rather than a shared one.

Several callers pass an index that may be -1. One is `code.IndexOf('<', afterName)` fed straight into `ClosingAngleBracketIndex`; another is `line.IndexOf('[')` before `ClosingSquareBracketIndex`. Each caller then checks for -1. The backing routines should return -1 for a negative start rather than throw, and that needs confirming. The enclosing-bracket helpers guard `index < 0` explicitly. The other case is the `>` check in the operator-spacing code: there, `OpeningAngleBracketIndex(before.ToString(), before.Length - 1)` must still return -1 for a bare comparison, or spacing around `>` changes.

The other callers move the same way. These include `ArrayConversion`, which uses the chain-start, inside-bracket and inner-text helpers, and the string-scanning tests. Other helpers this file uses, `_g1654` and `_g1622`, are out of scope and stay as they are. I'll also add `TrimmedTextInsideBrackets`, `BracketGroupCount` and `EnclosingBracketIndex` so the tests that used the remaining `_g132` members can move too. Then nothing references `_g132` for bracket work.

The tests should pin the current results under the new names. `"if (a < b) c = d > e;"` at 5 gives -1 for the closing-bracket lookup, since index 5 is a space, not `<`. `"a[2][3]"` closing at 6 opens at 4. For `"int grid[2][3] = {}"`, the chain start from 13 is 8 and the group count from 8 is 2. Inner text of `"f( a, b )"` at 1 is `" a, b "`, and trimmed it is `"a, b"`. For the nested `std::function` template line, index 27 is inside an angle bracket opened at 25, the enclosing angle for 12 is 11, and 40 is not inside one. If those hold and the conversion tests pass unchanged, the rename kept behaviour.